On the main page, the application bar buttons for connect, disconnect, connections list, settings, about and screenshot do nothing when tapped. The connections and settings pages have the same problem. Each button should run its view model command, and the page's XAML names should point to members that actually exist.

The main page code-behind handles scrolling of the message list, but nothing connects the application bar to MainViewModel. Application bar buttons on this phone platform take no Command binding, so binding a command in XAML is not possible. The XAML probably names Click handlers that the page class does not have. I'm adding one small private handler per button. Each handler casts DataContext to MainViewModel and calls Execute(null) on the matching command: ConnectCommand, DisconnectCommand, ConnectionsListCommand, SettingsCommand, AboutCommand and ScreenshotCommand. I prefer this to a behaviour or attached-property helper because it is explicit and easy to check. The cast assumes the DataContext is already set when the user taps. I still need to confirm that from the locator binding.

The handlers take EventArgs, so the file now needs System imported. ConnectionsView and SettingsView need the same treatment with their own view models. A test should read every XAML file and check three things. Each Click or other event handler name must be a non-public instance method on the page class. Each StaticResource key outside the Phone ones must exist in App.xaml. Each binding path outside a DataTemplate must resolve against the page's view model.